The Timeline window, and the matching step of the crime wizard, have two playback problems. Changing the start or end time pickers after the window is open does nothing, so the slider keeps its old range until the window is reopened. Play also misses slices at both ends: it starts one increment after the first slice and stops before the slice at the end of the range. Users should see every slice from first to last during playback, and the range should follow the time pickers straight away.

Right now the dtpStartTime and dtpEndTime ValueChanged handlers are empty, so the slider is only laid out when the form loads. I want both handlers to call UpdateDateTime, but the designer sets these pickers' values before the form exists, and Load builds the bar anyway at that point. So I guard the call with Created. That uses a built-in property and avoids a separate flag or wiring the handlers up by hand after Load. The wizard has the same empty handlers and gets the same guard.

The playback issue comes from the step counter. The Play/Stop click sets iPlaySteps to 1, so the first tick moves the slider to Minimum plus one TickFrequency and the slice at Minimum is never played. Timer1_Tick only moves on while Minimum plus TickFrequency times iPlaySteps is strictly below Maximum, so the slice at Maximum is never reached. I start the counter at 0 so the first tick shows Minimum. The test then looks at the previous step, iPlaySteps minus 1, and the value is clamped to Maximum with Math.Min. That way the step that reaches or passes Maximum shows the final slice, even when the range is not a whole multiple of the increment. Only the tick after that falls into the Else branch, which ends playback and clears the overlay filter. The wizard's timer gets the same arithmetic, and the comments in both places need updating.

Tests should hook Timer1.Tick and record the index and the visible incidents on every tick. They should check that slice 0 comes first, that the slice at the end is included, and that the final tick leaves everything unfiltered. They should also set dtpStartTime after playback and check that trbTime.Minimum and the slice contents move with it. The sample data probably needs incidents placed in the first and last slices.